In IngameSkill's RandomRadius placement, the random angle sits in a variable named `f` and is converted with an inline `Mathf.PI / 180f`. Both make the code harder to read. The placement behaviour should stay exactly the same, with a descriptive name and the standard degree-to-radian constant.

For PlacementType.RandomRadius, the code picks an angle in degrees between randAngleSector and randAngleSector + randAngleStep and converts it to radians by multiplying by Mathf.PI / 180f. It then picks a radius between config.minDistance and config.distance. The position is the owner's position offset by radius times Sin on x and Cos on z, and the sector then advances by randAngleStep. The logic is correct, but the single-letter `f` hides what the value is, and the hand-written conversion factor asks the reader to recognise it.

I'll rename `f` to randAngle and use Mathf.Deg2Rad, which is Unity's constant for the same factor. Sin and Cos get the new name, and nothing else changes: the ranges, the axis mapping and the sector update stay as they are. This is behaviour-neutral, so no other code needs touching. A test should only confirm that generated positions still fall within the configured min and max distance of the owner and inside the expected angular sector.